The COM interop class declarations for the connector, document list and document viewer controls mark their type library flags and class interface type with bare numbers, (short)34 and (short)0. Anyone reading or maintaining these declarations has to look up what the numbers mean, and it is easy to copy a wrong value into a new declaration. I want these attributes to state their meaning in readable, named terms, while the COM metadata and runtime behaviour of the controls stay exactly as they are today.

Three ComImport classes in the BrideRen namespace, among them GedDocViewerClass, carry TypeLibType((short)34) and ClassInterface((short)0), alongside their ComSourceInterfaces strings (such as "BrideRen._DGedDocViewerEvents\0\0") and fixed Guids. The numbers are legal but opaque. Decoding them, 34 is 0x22, which is the FCanCreate bit (0x2) combined with the FControl bit (0x20) in TypeLibTypeFlags, and 0 in ClassInterfaceType is None, meaning no class interface is generated and clients go through the explicitly implemented interfaces like _DGedDocViewer.

Both attribute classes offer an overload that takes the enum directly, so I can write FControl | FCanCreate and ClassInterfaceType.None in place of the casts. The stored attribute value is the same either way, so the Guids, event source declarations and implemented interfaces all stay untouched. I prefer the enum constructors over leaving the short overloads with an explanatory comment, because the compiler then checks the names and a later edit cannot silently drift to a meaningless number. I also want the three declarations to match each other exactly, so I apply the same expression to all of them rather than fixing only the viewer. I should probably check whether any other interop class in the project still uses numeric forms, for consistency.

There are no edge cases in behaviour. The only risk is a mistake in decoding 34, so the bit arithmetic is what a test should pin down. A small reflection test can read TypeLibTypeAttribute.Value from each class and assert it is FControl | FCanCreate, and as an integer still equals 34. It can also assert that ClassInterfaceAttribute.Value is ClassInterfaceType.None. That proves the metadata is unchanged, without needing the COM server registered.